Two things go wrong after a sign-in today. If a user ticks "remember me" and then changes the password, the next app start tries to sign in again with the old password, so the automatic sign-in no longer works. Separately, the first time someone signs in with Google, the data the app had already stored on the device, such as the station list, is lost once the session starts. The remembered password should follow a password change, and signing in with Google should keep the app's stored data.

The settings object keeps the password in two places. `MatKhau` is what the remember-me sign-in (LuuTK) keeps and what a restart signs in with. `PassWord` is a separate auto-property, and it is what the change-of-password flow writes. After a successful change, `PassWord` gets the new value while `MatKhau` keeps the old one, so a restart signs in with a password the server no longer accepts. I will make `PassWord` read and write `MatKhau`, so both names hold one value and I do not have to touch every writer. `ChangePasswordViewModel` also updates the profile in memory without persisting it, so it needs `IDataService` injected and must call `SaveSettings()` before it sends the "Login" message. Otherwise the new password would not survive a restart anyway.

The Google problem is about timing. `OAuthLoginPageViewModel` fills in the user profile and then starts `Start_InitApp`. That startup probably keeps cached data only when it belongs to the saved user. On a first Google sign-in, the user in memory is not yet the saved one, so the cache, including the station list, gets thrown away. Saving the settings right after the profile is built, and before the init task starts, fixes this. This view model needs `IDataService` injected as well. Any code that builds these view models by hand will need checking for the changed constructors.

The existing password test signed out and then back in with the new password. That only checks the server side, not what the device keeps. I will change it to sign in through the Login page with `LuuTK` set, change the password, then call `app.Restart()` and wait for the menu. It should assert that the user name is unchanged. It should also assert that the access token is neither the one from before the change nor the one from just after it, which shows a fresh sign-in actually happened on restart.

For Google, the test first waits until `CommonDataService().getListGaBacNam()` contains "Huế", which means the start has written the station list to the device. It then performs the first Google registration and waits until `UserProfile.FileAPIKey` is set, which marks that the session has fully started. Only then does it check that "Huế" is still in the list. Checking any earlier could pass before the cache has had a chance to be cleared.